On the consumption details screen, the charts do not reliably show the figures of their own period after the consumption download. The year chart's bar for the current month should match the month figure shown on the month donut. The month chart should show exactly one bar per week start (Monday) over the last 35 days, not extra or mixed bars. Each chart should read only the data meant for its period, so users see consistent numbers across views. This applies to the per-source charts and the building/neighbour comparison charts.

Today each chart-data writer in the service loops over every interval that `GetIntervalBySource` returns for the matching source. It sends a request per interval and processes each response. The year writer therefore also handles the week and day intervals, and the month and week writers handle intervals that are not theirs. That probably explains the mixed-up slots: rows from the wrong granularity land where one chart reads them, so the current-month bar and the donut disagree and the month chart gets surplus bars. It also multiplies requests for no benefit.

The cleanest fix is to pin each writer to the single interval it belongs to. The year writers take "month", the month writers take "week", and the week writers take "day". I apply this to both the per-source writers and the building writers that map names through `SourceNameToBuildingSourceName`. I prefer filtering the interval loop by name over post-filtering rows on read, because the loop is where the wrong data enters, and it also drops the extra requests. I also update the comment above the loop to state which interval each writer uses. The "caldabex" skip and the source match stay as they are. If a source has no interval with the expected name, the writer now simply writes nothing, and that case still needs a look.

The test runs against the server build. It logs in, clears sources and intervals, resets `DateTimeDownloadAggregated`, and runs `GetConsumptionData`. It takes the "power_heating" total from `GetSavedDonutMonthAggregate`. It then builds a `ConsumptionDetailsViewModel` for "Chauffage" and checks two things. First, the combo page row for the current month carries that total, with the decimal comma turned into a point. Second, after switching the period with `SelectedPeriodCommand` "1", the page shows exactly 5 coloured bars.